When the pet's XP first crosses the grow-up threshold, nothing happens. The grow-up cut-scene never plays, so the milestone goes unmarked. It should play exactly once, at the moment XP first reaches the threshold, and afterwards the player should land back in the room they were in.

Today the XP-increase method reads the stored total from PlayerPrefs under XP_LEVEL and adds the increment. It clamps the total at MAX_XP_LEVEL, saves it, and asks UIButtonHandler to refresh the XP display. Nothing watches for a crossing. To play the scene only once, I need to know whether the stored total was already at or above GROWNUP_LEVEL_THRESHOLD before adding. I'll capture that as a bool from the raw stored value before the increment. After the save and refresh, I trigger the cut-scene only when it was false before and the new total is at or above the threshold. Relying on the crossing means I don't need a separate "already grown" pref. The clamp could matter if the threshold sits above the cap, so that needs a look.

Before loading GROWNUP I store the active scene name under LAST_LOAD_SCENE. The cut-scene probably reads that key to return the player, and I still need to check that it does. A test should start in a room, push XP across the threshold, and expect the GrownUp scene. Another increase after that should not reload it, and LAST_LOAD_SCENE should hold the original room.